Across the serial/printer communication code, many Win32 calls, switch labels and comparisons wrap values in casts to the type they already have, such as uint on the access flags passed to the port open call, or int on the Win32 error codes in the failure switch. This adds clutter, and analyzers flag the casts as redundant. I want these casts gone so the port-opening and device-ID code reads cleanly and builds without these warnings, while what is passed to the native calls and how errors map to comm exceptions stays exactly the same.

When the port is opened, the code passes `Win32API.GENERIC_WRITE | Win32API.GENERIC_READ` and `Win32API.OPEN_EXISTING` to `SD_CreateFile`, each wrapped in `(uint)`. The failure switch on `iErrorCode` uses `(int) Win32API.ERROR_ACCESS_DENIED` and `(int) Win32API.ERROR_FILE_NOT_FOUND` as case labels. `SD_GetDeviceID` gets `(uint) DEVICE_ID_SIZE`. For dropping these casts to compile, the access and open constants probably already are uint. The error codes must already be int, because C# has no implicit conversion from a uint constant to an int case label. `DEVICE_ID_SIZE` is probably a non-negative int constant, which converts implicitly to the uint parameter.

I remove the casts instead of changing the constants' declared types or the P/Invoke signatures. The declarations already match the parameters, so the casts do nothing. Touching the declarations would ripple into every other caller of `Win32API`. The same cleanup belongs in the sibling files: the `ClearCommError` handle cast, `SP_GETSTATUS_RETRY_COUNT`, the `Monitor.Wait` timeout, the tick-epoch literal, the byte comparisons on `abyResponse`, and the `PCS_ERR_*` constants. All of these are casts to a type the operand already has or converts to implicitly.

The main risk is a hidden narrowing or sign conversion. `GENERIC_READ` is the high-bit flag, so I need the OR expression to stay uint with no int overflow in between. The build would confirm this: a real conversion would fail to compile instead of changing behavior silently. A test should check that the flags and sizes reaching `SD_CreateFile` and `SD_GetDeviceID` are unchanged. It should also check that access-denied still raises `PORT_ERROR_PORTUSED` and file-not-found still raises `PORT_ERROR_BADPORT`.